In the postback handling of the lookup control, the value read from the hidden "$Lookup" form field sits in a local called `str`. That name says nothing about what it holds. Rename it so the code reads clearly to the next maintainer, and keep the behaviour exactly as it is.

On postback, when there is a text box (`m_tbx`) but no drop-down list (`m_dropList`), the code reads `Request.Form[UniqueID + "$Lookup"]` into a local named `str`. It then parses it with `int.TryParse` into `id`. When the string is non-empty, parses, and is greater than zero, it fills `m_tbx.Text` from `GetItemTextFromDataSource(id)`. The name `str` tells a reader nothing, even though the value is the item id posted by the client. I'll call it `postedId`, which says both where it comes from and what it means.

This is a local rename only. The form key, the parse, the `0 < id` check and the text lookup all stay the same. An empty field, a non-numeric value and a value that is zero or negative are still ignored, so `m_tbx.Text` is left untouched in those cases. Nothing outside this delegate refers to the local, so nothing else has to change. Existing tests of the postback path should still pass without any edits.